When a prototype is declared inside a procedure's local MAP, the procedure's syntax tree gets only an empty map node, so the prototype's module declaration is lost. That module declaration, with its prototypes, should be attached to the procedure. Then later stages can see and resolve those local prototypes.

Right now, when a local prototype is handled inside a procedure, the code adds the procedure declaration to m_htMethods if its ChunkName is not already there. It then appends a brand-new, empty CASTMapDecl to cASTProcedureDefinition2 and sets cASTModuleDecl2.InitParent to that procedure. So the module declaration claims the procedure as its parent, but the procedure's children hold only an empty placeholder. Anything that walks the procedure's children never reaches the real prototype. The existing comment even states the empty-map behaviour, so it has to be updated too.

The fix is to add cASTModuleDecl2 itself as the child and drop the placeholder. I set InitParent first and then add the child, so the parent link and the child list agree. I could instead fill the empty map node, but attaching the module declaration that already exists avoids duplicating it. I still need to check whether later passes look for a CASTMapDecl child specifically, because they would now find a CASTModuleDecl. A test should parse a procedure with a local MAP prototype and assert that the procedure's children include that module declaration, with its parent pointing back to the procedure.